The instance window test for function 79000184 only covers a player with no fights left. It shows "Fights: 0/3" and then just closes the detail and instance windows. The path where a fight remains, and the player presses the enter button in the level detail, is never exercised. We want a test covering a player with all three fights available who enters a fight from the detail, so that path can't silently break.

Right now the test opens the instance, clicks the level's m_uiUpPoint/m_uiRootPoint, and waits for the detail to show "Fights: 0/3". It then closes Detail via m_ObjCloseBtn and Instance via m_objCloseBtn. The fight count is 0 out of 3, so the enter button can never do its real job, and that branch goes untested. The need comes from what the test player's data gives it. The fight count the test expects probably has to come out of whatever sets up Bea elsewhere. That setup needs a look, so that the server answer reports 3/3 for both the instance label and the detail label.

Once Bea has fights left, I click m_uiEnterFightObj and wait for Instance to go away. I do not close each window by hand. The enter button sends request 1945, and that request should close both windows on its own, so closing them manually would hide the behaviour. A short comment records that. I rename the test to say the fight is still to be had. The test pins down three things: the "Fights: 3/3" text in both places, that the enter button is present, and that one click tears down the whole window stack.